Every battle test has to capture the log position by hand and assert at the end that no exceptions were logged. A test that forgets this silently ignores exceptions. Every test should fail on any logged exception, without each one having to repeat this.

Right now most battle tests save `int mark = Log.Count` at some point, usually after booting and entering the stage. It ends with `Assert.Equal("", ExceptionsSince(mark))`. The coverage is uneven. One AI test checks from 0. The sweep test checks twice. Each test picks its own starting point, so exceptions raised during boot or `EnterStage` are often outside the window. Any test that leaves the pair out checks nothing. The need is to make the check automatic rather than rely on each author.

I plan to move the check into the shared test base so it runs once at the end of every test, and then drop the per-test marks and asserts here and in the other battle tests. The cost is that the check can no longer start mid-test. Checking from the start of each test is stricter, though, because it also catches setup exceptions. The sweep test's middle check is covered by the end check, since logged exceptions accumulate. I still need to confirm that boot logs no exceptions the tests used to tolerate. A test should show that an exception logged during any test makes that test fail.